The device callback helpers in Module1 that forward user GI context, invalidation, validity and update calls to the managed Device still resolve it through an unclear forwarding helper, zxf, taking an opaque pointer type named fcu. Other device callbacks already use GetDevice directly. The same pattern shows up in the draw callbacks, which use pxg/pwr over ayi. The result is inconsistent and hard to read. The wanted outcome: every device and draw callback reaches its managed object through one clearly named accessor and pointer type, and behavior stays the same.

Right now GetUserGiContext, SetUserGiContext, both Invalidate overloads, IsValid and Update take the native OdMgDevice pointer, step 4 bytes in to the slot that holds the managed Device's handle, cast it to fcu*, and call zxf. zxf only returns GetDevice(a). The sibling callbacks, such as DeviceOnSize, DeviceAddView and DeviceEraseView, already call GetDevice directly. So this file goes through an extra hop with a meaningless name to reach the same accessor. The draw side has the same problem: pxg and pwr are two identical helpers that turn the handle an ayi* points to into a CommonDraw.

The fix is to give the opaque slot types readable names and route every call site through one accessor. The fcu struct becomes DeviceRoot. Here each zxf((fcu*)(...)) becomes GetDevice((DeviceRoot*)(...)) and zxf is deleted. That means GetDevice's parameter type has to change to DeviceRoot* too, and every other caller of GetDevice must switch its cast. For the draw callbacks, ayi goes away in favour of CommonDrawRoot, and pxg and pwr collapse into a single CommonDrawRootTarget. I could keep zxf as a thin, renamed wrapper, but it adds nothing over GetDevice. Keeping two identical draw helpers would also leave the same ambiguity behind. Both zxf and pxg/pwr are marked SecuritySafeCritical, so I need to check that GetDevice and the new draw accessor carry whatever attributes the callers rely on.

Behavior must not move. The 4-byte offset stays the same. So do the rectangle conversions, which turn corner coordinates into width and height as left, top, right minus left, bottom minus top. The null check in Update still chooses between the whole-device Update() and the rectangle overload. The U1 marshalling on IsValid stays, and SetUserGiContext still wraps the native context with RXObject.Create. Because this is a rename of pointer types, the compiler will catch any leftover fcu or ayi cast, since those structs are deleted. A search for zxf, pxg and pwr should also come up empty afterwards.

For tests, I'd pin down that each device callback still reaches the same managed Device instance a native device points to. Invalidate and Update with a rectangle like (10,20)-(110,70) should arrive as a 100 by 50 Rectangle at (10,20). Update with a null rectangle should call the parameterless overload. On the draw side, callbacks like GetRegenType and IsDragging should still resolve the CommonDraw stored at offset 4.